Removing a body from the physics simulator drops its collision geometry, but any joint or spring attached to it stays active. A body pinned to a removed body is still held in place by it. Removing a body should also release everything that is attached to it.

Today `PhysicsSimulator.Remove(Body)` marks the body removed, takes it out of `bodies`, strips its geoms and lets the broad phase discard them. The joint and spring lists are left alone. A pin joint between the removed body and a live one keeps running `PreStep`/`ApplyImpulse`, so the live body stays tied to something that no longer exists. I plan to drop every joint that holds the body, and to mark springs that reference it through `Body1` or `Body2` as disposed and then remove them. Each joint kind references its bodies differently: the two-body joint has `Body1`/`Body2`, and the anchored joint has a single `body`. So I will add an abstract `Holds(Body)` on `Joint` rather than type-switching inside the simulator.

For the test, I will extend the existing pass-through case. It pins `onRemoved` to `removed` with `CreatePinJoint` before removal, runs the simulation, and the existing assertions must still show that `onRemoved` falls. I am renaming the test to say the removed body neither collides nor holds.